The shared feed and contact helper class `ActionUtils` should be renamed to `ActionUtility`, and every caller across the codebase moved to the new name. Behaviour must not change: joining an official nearby chat still mutes it straight away.

Right now this file saves the joined nearby feed through `Shared.Storage.Locked`. It then asks `ActionUtils.IsOfficialNearbyFeed` whether the feed's `Identifier` belongs to an official nearby chat, and if so mutes it with `ActionUtils.SetFeedMuted(nearbyFeed.Id, true)`. The only thing that needs to change here is the class name at those two calls. The check, the mute flag and the order stay exactly as they are. I rename the class itself rather than adding an alias or a forwarding wrapper, because two names for one class would linger and confuse readers.

Everything else that uses the helper has to move in the same step, or the build fails. That covers the favorite, mute, leave, naming, sharing-link, contact and logout paths, plus the places reached through a `Core.` qualifier. I still need to search the whole project, including platform code, for any leftover reference. A clean build is the main check. A test should also confirm that joining an official nearby feed leaves it muted and that a non-official one is not muted.